On the simulated speed screen, the rpm sent to a motor is capped using the section's product 1 maximum even when the motor belongs to product 2 or 3. Those motors are limited by the wrong setting: a product 2 or 3 motor can be held back by product 1's limit, or pushed past its own. Each motor should be capped at 89% of its own product's stored maximum for that section. Separately, if the screen cannot load or create the controlling device, it fails silently. The user should see the existing "controlling device is null" message.

Today both motor-change paths, FuncaoAlterarControladorMotor and its positional twin, cap the requested rpm the same way. They find the section index by looking for the entry in Secoes whose IdentidadesComponente contains the motor's identity. Then they multiply that section's Parametros.RpmLimiteMaximoP1 by 0.89 and clamp the request when it is higher and the cap is above zero. The P1 limit is used whatever the motor. So in a section that drives three products, the product 2 and 3 motors are limited by product 1's maximum rather than by RpmLimiteMaximoP2 or RpmLimiteMaximoP3. The parameters already hold those per-product limits; the calibration table screen reads them per product too.

The motor's product can be read from where its identity sits in that section's IdentidadesComponente: place 0 is product 1, place 1 is product 2, place 2 is product 3. OnRunStarting builds Secoes in the same order as the device's sections, one entry per section. That means the index already found for the section also selects the right entry in DispositivoControlando.Secoes. I'll put the lookup in one small private method that takes the section index and the identity. It looks up the identity's position with Array.IndexOf, since IdentidadesComponente is probably an array, and returns the P2 or P3 limit for positions 1 and 2. Anything else falls back to P1. Both call sites then multiply by 0.89 and keep the existing clamp. Copying a switch into each of the two methods would work but would drift. Another option is a screen-level "current product" field, but that would tie a per-motor command to whatever product happens to be selected. The motor's own position is the direct fact.

The null and non-positive behaviour stays as before. A missing limit makes the cap null, so the comparison is false and the rpm goes through unchanged. A limit of zero or less fails the greater-than-zero check and also disables the cap. The fallback to P1 for a position other than 1 or 2 keeps single-product sections working as they do now. I'll rename the local from rpmLimiteMaximoP1 to something neutral and update the comment so it says the limit is per product.

The second problem is in initialisation. If fetching the applying device fails, or creating the controlling device fails, the code just returns. The comment admits the screen stays without a device and the speed commands return early. The user gets no hint of why nothing responds. I'll show StringsFertil.DispositivoControlandoENulo through messageDialog on both failure branches before returning. The calibration test screen is getting the same message on its equivalent failures, and it also navigates back. Here I'll keep the screen open as the comment describes, because the commands already guard against a missing device. Staying put is the established behaviour of this screen, so only the message is new.

Nothing else in this file has to change for these two fixes. The string resource already exists, since other screens use it. The section-count guard that shows DispositivoControlandoNaoTemMotores is handled separately.

A test should start the simulation and then check the product 2 motors in every section, not just product 1. Their rpm should reflect their own product's limit rather than being clamped by product 1's. Alongside the existing product 1 expectations, asserting the product 2 motor rpm on all three sections pins that down. Exercising the failure branches in tests is harder. If the test harness can make the device repository fail, an assertion that the last dialog message equals DispositivoControlandoENulo would cover it. That still needs a look.